The test helpers repeat details in more than one place. The command that launches the example under mono is written out again in a test that needs the running process, and the tests keep their own copy of the Smart Tag registry path. Each should be written once so the copies cannot drift apart.

Right now `DealingStandIn.Run` starts the example by calling `Start` with "mono" and the path to Example.exe under the app's base directory. It reads stdout to the end and then waits for exit. The verb-4 test in `SmartTagTests` can't use `Run`, because it has to drive the message box with xdotool while the example is still running. So it repeats the whole `Start("mono", Path.Combine(...), ...)` call. I'll pull the launch out into a shared `StartExample` that takes the arguments and returns the live `Process`. `Run` then becomes that call plus reading stdout and waiting. The test calls `StartExample("Acme", "4")` and keeps the process handle.

I'm not adding something like a callback parameter to `Run`. Returning the `Process` is simpler and is already what `Start` does.

While I'm here, the tests' copy of the registry path should go. `Host.SMART_TAG_KEY_PATH` becomes public, and the action key, the recognizer key and `RegisterTwice`'s `DeleteSubKeyTree` all build on it. Nothing should behave differently. The existing tests, especially verb 4 reading the "製造元情報" title, should pass unchanged.